The admin panel's start, stop and restart actions for the client service ask Windows for "NovaFarm klient (ZSA)". The installer and the status monitor use other names for the same service, so these actions probably fail against a service the panel itself installed. The panel should address the service under one consistent name, and that name should match what the installer registers. The agent status should also update once the window opens. Fetching the ZSA identifier from the database is routine and should be logged as information, not as an exception. The panel also needs to build again against the current enum and log-type names.

Right now the window creates its ServiceController instances with the literal "NovaFarm klient (ZSA)" in three places. The monitor code in the diagnostics namespace uses its own literal, "KS-OmniPharm klient (ZSA)". The installer registers "KS-OmniPharm Klient". That makes three spellings for one service. The start, stop and restart workers probably end up looking for a service that does not exist, while the status icon watches a different name. There is already a constant, NazwaUslugi, in the Logika texts class, and its comment says every place that uses the name should change together. I am making that constant the single source, and I am correcting its capitalisation to "KS-OmniPharm Klient (ZSA)". The installer, the monitor and this window will all read it.

I am not keeping a local literal or a field in the window. Another copy would just drift again. That is exactly how "NovaFarm" survived here while the other files moved on. The one catch is naming. This file imports PanelAdmin.Zasoby, which has its own Teksty class with the log messages, such as PobieranieIDZSAZBazy. The bare name Teksty is probably ambiguous with Logika.Teksty, or likely to become so. So I am aliasing Teksty to PanelAdmin.Zasoby.Teksty at the top of the file, and the service name is reached as Logika.Teksty.NazwaUslugi. The existing Teksty.X message references then keep working as they are. The diagnostics class gets the same alias inside its namespace, because it also refers to Teksty.NazwaUslugi.

Other code has renamed several enum members. AgentStatus is now Udane/Nieudane, the log types are Ostrzezenie and Debug, and the diagnostics state check here compares against DiagnostykaStan.UrechomionaDiagn. Under the current enum that member is probably Uruchomiony, so this file will not compile until I update the comparison. The behaviour stays the same: while diagnostics run, HyperlinkUruchomDiagn and HyperlinkZapiszDiagnRaport are disabled, so a report cannot be saved half-finished.

The window subscribes to OnAgentStatusChange and the two log events, but it never tells the diagnostics object to start watching the agent. The status probably sits at Nieznane until something else triggers a check. I am calling fDiagnostyka.WlaczMonitorAgenta() right after the handlers are attached. That order means the first status change already has a subscriber. If I started monitoring before subscribing, the first report could be lost.

The two log entries around the ZSA ID lookup, one at the start in HyperlinkPobierzIDZSA_Click and one when the ID reaches the GUI, are logged as TypZdarzeniaLog.Wyjatek. Both are normal progress, and showing them with the exception icon misleads whoever reads the client log. They become Informacja. The failure paths elsewhere keep their own types.

For testing, the important part is the name agreement. A check should confirm that the installer's ServiceName, the monitor's controller and the start, stop and restart controllers all resolve to the same NazwaUslugi value. A manual pass should install the service, then start, stop and restart it from the panel, and confirm the status icon follows. The test should also confirm that the agent status leaves Nieznane shortly after the window opens without any user action. It should check that the ID fetch entries show the information icon, and that the diagnostics links are disabled during a run and enabled again afterwards. One thing still needs a look: any service installed earlier under the old name will no longer be found. That probably calls for a reinstall note.